A colour space with two colorants returns null for its default ranges, while one, three and four colorants get all-unit defaults and five or more get a fresh all-unit array. Two-colorant spaces should also get an all-unit default range per colorant, so callers don't meet an unexpected null.

The default-ranges getter reads ColorantCount and, when the count is below the length of the static defaulRanges table, returns the cached entry at that index. Any larger count builds a fresh all-unit array. The table holds null at index 0, one Unit interval at index 1, null at index 2, and three and four Unit intervals at indices 3 and 4. A two-colorant space therefore lands on the null slot and gets no ranges, which is inconsistent with every other positive count. I could special-case count 2 so it falls through to the fresh-array path. Filling the slot with two Unit intervals is simpler and matches how the other cached counts work.

Count 0 keeps returning null. The comment about which counts are cached needs updating to match. A parallel table in another colours class has the same null gap and gets the same fix. Each table entry is one shared array, so whether callers can mutate what comes back probably needs a look. A test should check that counts 1 through 4 and one count above 4 each give that many Unit intervals, and that count 0 still gives null.